The invite-friend screen's "<<" and ">>" paging buttons move the list index by a hard-coded 5. If the number of friends shown per page changes, paging skips or repeats entries. The step should always match the per-page record count.

In ScreenInviteFriend, the previous-page button shows when index > 0 and subtracts 5 from index. The next-page button adds 5. Both then call GetFriendImages. The page size already exists as MAX_DISPLAY_RECORDS, and the list layout probably uses it. So the literal 5 is a second copy of that number that can drift. I'll swap both literals for MAX_DISPLAY_RECORDS, so the paging step always equals the visible count. This is the same cleanup of magic numbers happening elsewhere, such as the stunt unlock bits and STUNT_COUNT. Working out the step some other way would only add logic.

Edge cases: if index is not a multiple of the page size, subtracting could make it negative. That can't happen if index only ever changes in page-size steps from 0. I still need to check whether MAX_DISPLAY_RECORDS actually equals 5 today; if it doesn't, this changes behaviour. A test should check that index moves by exactly one page each way and never drops below zero.